Several tests only need the game's one-time setup (mod folder and add-on livery booted) but get it by starting a whole host and throwing it away straight after. That wastes work and hides what they depend on. They should ask for setup alone.

Right now the mixer control tests call Game.Start().Dispose() before building their Peers. Start boots the host with the mod folder and the AddOnLivery example, then constructs a Host with TextWriter.Null just so it can be disposed. The tests only rely on the boot step. The extra Host probably creates a truck and runtime state for nothing, and that could leak into the peer setup. Game.Class does the same thing before it registers a truck class.

I'll split the boot into its own Game.Boot() helper and have Start call it before it constructs the Host. Both mixer tests and Class then call Boot directly. I'm not making Start lazy or adding a flag, because a plain named step says more about intent. Because Class no longer constructs a Host, the TruckRuntimeTests that build a Host from a Class result should go through Game.Start(...) instead of new Host(...). That keeps boot and construction in one place. The existing mixer tests should still pass unchanged. That shows boot alone is enough for Peers.